The march queue does not say which server a march belongs to. A gathering march appears with only its coordinates, a returning one appears as "Return(X:302 Y:398)", and the battle details list the lord by bare name. Once more than one server shares a map, that is ambiguous. Each queue row should read like "Gather(S1 X:302 Y:398)", with the server tag in front of the coordinates, and the details should name the lord as "(S1)Lord Hunter". This should hold for gather, return, attack and scout marches, and the UI tests for the march queue should check the exact text.

The test for J117 sends the hunter's 100 warriors to the gold mine and opens the queue from Lbl_Queue. It finds the row with RowOf("X:302 Y:398") and checks Lab_Name only loosely, with Assert.Contains on the coordinates. It counts returning rows by the literal "Return(X:302 Y:398)". In the battle details it checks only the soldier count under ArmyItem1 and never reads the lord's name. That looseness is why the missing server tag has gone unnoticed: almost any label containing the coordinates passes.

Once the queue and details render the server, I want this test to state the exact strings. The gathering row's Lab_Name should equal "Gather(S1 X:302 Y:398)". The detail item's Name/Lab_Name should equal "(S1)Lord Hunter". Every count of returning rows should look for "Return(S1 X:302 Y:398)". That covers three things: the row text, the order of tag and coordinates inside the parentheses, and the "(S1)" prefix on the lord's name. I also update the summary comment to say the march is listed on the own server and that the details show the hunter of S1.

I keep locating rows with RowOf("X:302 Y:398"). The coordinates are still a substring of the new label, so the lookup keeps working whatever the prefix is, and only the exact-match assertions carry the format. Switching the lookup to the full label would make a format mistake show up as a failed lookup rather than a clear mismatch. The count of returning rows has to use the new text in all three places: the baseline taken before recall, the wait for returning + 1, and the wait back down to returning. If any one of them kept the old string, the count would stay flat and the test would time out instead of failing on the label.

One edge case is the details name. "(S1)Lord Hunter" has no space after the tag, unlike the queue rows, so I assert that exact form rather than a looser Contains. "S1" is the own server here. The marches in these tests all target tiles on the home map, so the tag is always S1. These tests do not cover a cross-server target, which would need its own test.

This only pins the behaviour. The label formatting in the queue view and the details view probably needs the server id from the march or player data, and that code still needs checking. The attack and scout tests in WorldMapTests read the same Lab_Name through MarchQueueTests.RowOf, so they should also assert "Attack(S1 X:296 Y:397)" and "Scout(S1 X:296 Y:397)". The attack test can now really send 10 archers and recall them, as long as it starts logged in with a free march queue.